The chat panel that should follow the player on screen is drawn about half a screen down and to the left of the player. It should sit next to the player's on-screen position, so the panel is visible and clearly tied to the player.

ChatGptPosition takes the player's world position and converts it with Camera.main.WorldToScreenPoint. It then subtracts half of screenWidth and screenHeight and adds half of the rect's width and height. That subtraction would make sense if the target space had its origin at the screen centre. But transform.position for an overlay UI element is probably in screen pixels with the origin at the bottom-left, like the WorldToScreenPoint result. So the centring offset shifts the panel by half a screen, and I drop it. I keep the half-rect offset so the panel's centre stays offset from the player point by half the panel's size, and I update the comment to match.

The screenWidth and screenHeight values may end up unused; I'll check whether anything else reads them. The z component is still the player's world z, which the existing comment already notes. This fix assumes a Screen Space Overlay canvas. With a camera-space or world-space canvas, setting transform.position to pixel values would still be wrong, so the canvas setup needs a look. A test should place the player at a known screen point and check that the panel ends up at that point plus half the rect size.